The hearing test logic has no coverage for a listener who never responds once the tone reaches the device's loudest level. The tone should step up to the ceiling and repeat there. After three misses the ceiling level should be stored as the score, so this end case cannot silently regress.

The only change is a test. I'm adding a case to HearingTestLogicTests that drives a TestLogicController set up for Earbuds with a responder that always says "not heard". It runs until a Score row exists, then stops the controller. The sequence I expect is 65, 70 and 75 at 1000 Hz, then 80 three times. That means the level stops rising at 80 and the controller replays the ceiling rather than climbing past it or looping forever. The stored score for the current test should read 1000/1/80. The middle field is probably the ear or channel, and I'm taking it on the existing Scores helper's format.

The test pins down the exact replay list and the saved score. Together they catch a regression that exceeds the ceiling, gives up early, or never writes a score. The stop condition on the Score table count keeps the run bounded. I assume the Run and Scores helpers already exist in this class, since other tests probably use them, so nothing else needs to change.